The SLNF extension no longer builds against the current shared abstractions. The logger's exception call now labels the side with a `header` argument, and the receiver-side enum's "both ears" member has a different name. The program the SLNF support check is meant to single out is now identified as `Program1`. `ICharacteristic` also needs to resolve unambiguously to the BLE plugin's contract. I want the extension compiling again with unchanged behaviour: SLNF support is reported for the one intended program only, every other program returns false, and writes for one side or both ears still reach the right devices.

Today the support check compares the incoming `id` against `ProgramId.Program0`. It logs that SLNF is supported only for that program and returns false for anything else before reading configuration. The write dispatcher maps the left and right receiver sides to single-side writes. It maps `ReceiverSide.Binaural` to the overload that writes every side in `_hearingSystem.Sides`. Three catch blocks call `Log.Exception(e, side: ...)` with the hearing system's side string. The sibling extensions move in step. The CROS volume extension switches to `ReceiverSide.Left` and `Right`. Another extension replaces `channels:`/`serial:` with `forcedLogChannels:`/`header:`. So the logger and the enums in the abstractions were reworked, and this file still uses the old names.

The fix is to follow the new names rather than wrap or shim them. `side:` becomes `header:` in every catch. The binaural case becomes `ReceiverSide.Both`. The support check and its log message name `ProgramId.Program1` in both places, so the message and the comparison cannot drift apart. I am inferring that `Program1` is the program `Program0` used to denote. The comment above the check still mentions Program0 and is worth a look. For `ICharacteristic` I add an alias to `RENBEVIA.Plugin.BLE.Abstractions.Contracts.ICharacteristic`. An alias is better than a full namespace import here, because the name probably also exists elsewhere in the imported namespaces. With that in place, the extension-method and discoverable-files usings look unused, so I drop them. If anything still leans on them, the compiler will say so.

Edge cases stay as they are. The default branch of the dispatcher is untouched. The catch blocks still return false, or swallow the failure in the void path, and now log under the header. The CROS volume extension's left/right cast relies on `ReceiverSide` and `Side` sharing numeric values. That is worth a quick check after the enum rework, even though this file's single-side cases were not renamed. Probably other extensions using `Log.Exception` or `ReceiverSide` need the same treatment, so I should grep the project for `side:` and `serial:` in logger calls.

A test should pin three things. Only `Program1` reports SLNF support. Any other program returns false without touching configuration. A `Both` write reaches every side in the hearing system, while Left and Right each hit exactly one device. A failing read should yield false rather than throw.